Several Crystal report forms match the selected printer paper by name and then set the report's paper size. To get the driver's raw paper number, they read a private field of PaperSize by name through reflection. That breaks silently or throws if the framework renames the field. The same raw number should come from a supported source.

Right now, when a PaperSizes entry's PaperName equals AdvancedPrint_Data.PaperName, the loop calls GetType().GetField("kind", Instance | NonPublic) and converts the value to int. It casts that int to Crystal's PaperSize and then breaks. The private field was used because Kind reports Custom for driver-specific sizes. That hack depends on an internal field name. If GetField returns null, GetValue throws.

PaperSize already exposes RawKind, which holds the driver's raw number, so I'll read that. I'll keep the cast to Crystal's PaperSize, which still assumes both sides use the same Windows paper codes. The no-match path is unchanged: rawKind stays 0 and the report keeps its own paper size. The same reflection pattern sits in several sibling forms, and each needs the same edit. Their comments also need rewriting, since they describe the private field. A test should check that a driver-specific size reaches PrintOptions.PaperSize with its raw number and not as Custom.